When a card reader is plugged in, the companion app starts a software update check. If the user closes the main window while that check is still asking the web service, two things go wrong. The program can stay alive after the window is gone, because the check keeps the process running. And if the check then fails, it tries to show its failure on a form that no longer exists, which raises an error. Closing the window should end the program cleanly in both cases.

The form's CardReaders_CardReaderConnected handler starts CheckSoftwareUpgrades on a new Thread. The thread is left as a foreground thread, so the process cannot exit until the web service call returns. When the call fails, the catch block calls this.Invoke to hide the upgrade labels and show labelServiceFailure. If the form has already closed, Invoke has no live handle to marshal to and throws InvalidOperationException on the worker thread. Nothing catches that exception there.

I will make the thread a background thread, so that closing the window lets the process end no matter where the check is. I will also wrap the Invoke in the error path in a try/catch for InvalidOperationException and ignore that case, because nobody is left to show the error to. I could check IsDisposed or IsHandleCreated before invoking instead. But the form can close between that check and the Invoke, so catching the exception is the only reliable option. The success path probably also calls Invoke and still needs a look. The test calls the method directly after closing the form and expects no exception, so whichever path it takes must not throw.

The test has two jobs. First, it must show that the check runs on a background thread. I read IsBackground on the thread that sends the languages-version request (55 CA 00 01 06). The watch handler has to be attached before the form's own handler, so I unhook the form's handler and re-add it after the watch. Second, after the harness closes the window, I call CheckSoftwareUpgrades by reflection and expect no exception and no recorded harness errors.